The GetError method in the ManagePlanGuide domain, which parses engine error XML, has misspelled and inconsistently cased local variables: lTYPE and lMthod. They sit next to lClass, lModule and lMessage, and this makes the code harder to read and search. I want them named properly. The same tidy-up is going on across the ManagePlanGuide classes, so this method should follow the usual camel-case convention too. Parsing and the returned error must behave exactly as they do now.

GetError declares locals lTYPE, lClass, lMthod, lModule and lMessage. It walks the XML reader and, on the error element, sets IsError, reads the C_Errtype attribute into lTYPE and reads the node value into lMessage. Child elements fill lClass, lMthod and lModule. When an error is found, it builds a ManagePlanGuideEngineError from these values and makes Source by joining class, module and method with dots. The only faults are the names. lTYPE is all capitals where every other string local uses the l prefix plus Pascal case, and lMthod is missing a letter. I will rename them to lType and lMethod.

These are local variables, so the rename stays inside the method. No caller, no public member such as FType or FMethod, and no XML constant like C_Errtype or C_ErrMethod is touched. The other uses I must update are the attribute assignment, the method-node assignment, the FType and FMethod initializers, and the Source concatenation. If I miss one, the build breaks, so nothing can slip through unnoticed. The change alters no logic, and the sibling files in this namespace are getting the same kind of spelling cleanup. A simple check is enough: feed GetError an error XML with type, class, method and module values and confirm that FType, FMethod and Source ("class.module.method") come out the same.